Different controls reach the active theme's colours through different calls on ThemeManager. In this label it is Current().Colors(). Elsewhere it is GetInstance().GetPalette(), GetTheme().GetListColors(), or unclear names such as p().omV3fp(). Reading paint code is harder than it should be. Every control, including this underlined label, should fetch its background, text and line colours one consistent, readable way, with nothing changing on screen.

UnderlinedLabel's paint routine fills the whole client area with the theme background colour and never calls base.OnPaint. It then measures and draws the text in the text colour and draws a line after the text in the line colour. Each colour comes from ThemeManager.Current().Colors(), read fresh on every paint, and each brush or pen is disposed in a finally block. Nothing here is broken. The problem is that the same lookup is spelled differently across the codebase, and that makes theme-related code hard to follow and to search. I'm settling on ThemeManager.GetCurrent().GetPalette() everywhere, because it reads plainly and matches the GetPalette naming DockContainer already uses. Renaming further inside ThemeManager or caching the palette in the label would be a larger change. Caching would also risk stale colours after a theme switch.

In this file the change only swaps the accessor on the three colour lookups. The text offset, the line placement and the disposal stay as they are. The other call sites (DockContainer, StateRadioButton, MainForm, DataGridEventBridge and more) have to move at the same time, or the project won't build. The old accessors probably go away, so I need to check that no reference to them remains. A test should switch between the light and dark themes and check that the label's painted background, text and line pixels still match the palette colours.